In the sales management lists (orders, invoices, invoice corrections), the window's "copy billing address" and "copy delivery address" actions cannot work from these rows. The rows lack fields that belong in a pasted address: the salutation, the title, the street's address supplement and the VAT ID. The company supplement is also read from the wrong column. A copied address should come out complete and in the usual layout, e.g. "Muster GmbH (DE123)", then "Frau Eva Muster", then the street and supplement lines.

The row view model `VerkaufsvorgangViewModel<TVorgang>` implements `ILieferadresse`, `IRechnungsadresse` and `IVerkaufsvorgang`. It shows company, names, street, postcode, city and country, with the country resolved through the country service. The copy-address actions expect the clipboard address contract, `ICopyClipboardAdressen`, which also asks for Anrede, Titel, AdressZusatz and UstId on both addresses. Neither the rows nor `VerkaufsvorgangBase` carry those fields.

A second problem sits below that. The repository loads the `cAdressZusatz` column that `AdressSpalten` selects into `RechnungsadresseZusatz`/`LieferadresseZusatz`. That property is meant to be the company supplement, so the street supplement is being used for the wrong thing. I add the eight properties to `VerkaufsvorgangBase`, with a summary note that Zusatz means the company supplement and AdressZusatz the street one. I select `cZusatz`, `cAnrede`, `cTitel` and `cUstId` as well, and map each column to its own property. The view model then declares `ICopyClipboardAdressen` and passes the new values straight through from `Vorgang` as read-only properties. They are not list columns, because they exist only to feed the clipboard.

I could build the text in the view model myself, but reusing the window's existing formatter keeps one address layout everywhere. The test loads an order through the fake connection. It builds the billing address with `VorgangAdresse(..., AdressTyp.Rechnungsadresse).BuildAdresseString()` and checks that the result starts with company plus VAT ID in brackets, then salutation and name, then street, then the street supplement. Fields the database leaves null probably still need a look in the formatter.